The PNG writer, like several font files, imports the whole DirectoryTree namespace only to reach one string-to-bytes helper. That blanket import should go, and the helper should be reached explicitly instead. The writer's palette property should also be renamed to match the internal member renaming happening across the library. PNG output, including the PLTE chunk and the chunk type bytes, must stay exactly the same.

Today the writer brings Mivoza.Pdf.Pcl.DirectoryTree into scope with a using directive. Its only use in this file is UnregisterDevice.PrintCondition, which WriteChunk calls to turn the four-character chunk type into bytes. The font files do the same thing. I want to drop the using and write DirectoryTree.UnregisterDevice.PrintCondition at the call site, so the namespace's other type names no longer sit in this file's scope. Although the file is inside Mivoza.Pdf.Imaging.Png and still imports Mivoza.Pdf.Pcl, a using directive does not bring the nested DirectoryTree namespace into scope, so the short DirectoryTree. prefix will not resolve here. I'll confirm that it compiles and that nothing else here quietly depended on the import.

The palette property gets the new name used by the wider renaming, UncheckDisk. The reason for that name is unclear to me, but it has to match what the other files now expect. It is read in three places: the null check before the PLTE chunk is written, the WriteChunk call itself, and CreateHeader, where a non-null palette selects colorType 3 with one channel. All three need to follow the rename, and any code that sets the palette probably does too, which still needs a look. The behaviour must not move. A test should write an indexed image and a non-indexed one, then check that the PLTE chunk appears only when a palette is set, that the IHDR colour type is 3 in that case, and that the chunk type bytes match what they were before.